The host scene still lacks some structure that the game code expects. The hero card's disclaimer and stat labels are not placed in holders of their own, and its stat labels have no button that explains them. The level info view's list of five loot slots is empty. Meanwhile, the HUD's event countdown and Facebook button, the raids labels and another player's defence-team labels each get their holders from separate one-off setup code. All of these parts should be built the same general way, so the views that show, hide or explain them work when opened.

Today the table of held parts has a single entry, an action cell's count (NPA, "countText"). The pass that walks it takes each field's transform. If that transform still sits directly under its owner, the pass moves it into a new child named after the field plus "Holder". Everything else that gets a holder today is done by hand in the scene setup. The HUD's LKA and QKA get "Holder" parents. The raids view's HA and GA, the opponent view's SA, WA and TA, and the profile's AA and FA each get a "Button" parent, with a CGA added and passed to Wire. The hero card (KGA) gets no such treatment, and the level info (ZJF) gets nothing for its loot slots. I need to cover those views without adding a fourth copy of the same loop.

So I'll give each held entry an optional component type. When the pass creates a holder and the type is set, it adds that component to the holder and wires it through the same wire callback the table passes use. Then the HUD, raids and profile cases become plain table rows and their hand-written loops go away. The KGA entries slot in beside them: ZE is a bare holder, and VJ, BJ, ZJ, LJ, SJ, AE and MJ are CGA buttons. The hero card is then handled the same way, however many instances exist. For the loot slots I add (ZJF, "RA", 5) to Lists, alongside the other fixed-count lists, and extend its comment.

One behaviour shift is that the raids and profile holders end up named "…Holder" rather than "…Button". As far as I can tell nothing looks them up by name, but that still needs a quick search. The reparent check on part.parent == owner.transform is also what keeps the pass idempotent. On a later sweep the part already sits under its holder, so no second holder or second CGA gets added. The new component must go inside that guard, never outside it. I also need to confirm that the wire callback does the same job as the old Wire call with depth 0 and CGA excluded, so that the CGA's own fields don't recurse into another CGA. A leftover declaration such as the `opponent` lookup in the other file still serves the team picker setup, so it stays.

A test should load the scene and check four things. Each listed field ends up under a child of its owner named with the "Holder" suffix. The entries that carry a type have exactly one CGA on that holder, even after repeated passes. ZE's holder has no CGA. ZJF's RA list holds five entries. Opening the hero card, the raids views and another player's profile should then run without null references.